Two menu tests, the campaign start and the sandbox start, each run part of their steps as if the game were bought. Each does this with its own copy of the same try/finally block: switch trial mode off, run the steps, and switch it back on even if an assertion fails. The duplication hides what each test is checking and makes it easy for a future test to forget the restore, which would leak state into later tests. Running a part of a test "as paid" should be one short, reusable, always-restoring step.

Both tests open a try block, set Guide.IsTrialMode to false on its first line, run their presses and assertions, and set it back to true in a finally. The restore matters because the game host is shared between tests through GameHost.Shared. If a failing assertion left trial mode off, every later test would run in the wrong mode. The two blocks are identical apart from their bodies, and only their bodies are worth reading.

I'll add a small static helper, Paid, that takes an Action. It sets trial mode off, runs the action, and restores trial mode to true in a finally. Each test then wraps its paid section in a lambda and ends with "});" where the old finally used to be. I prefer this to a disposable scope object: a using-based scope would need a new type for a single flag, and a lambda reads plainly for a block of steps. The helper restores to true rather than to whatever value it found, which matches both current callers and the assumption that tests start in trial mode. Nested use would reset too early, but nothing nests it.

Inside a lambda the test code behaves the same. It can still read P and G and use Assert, since those are static members or captured. A failed assertion throws through the finally just as before, so xUnit reports the same failure. No new test is needed. The existing two must still pass, and the step before each paid section still checks the trial-mode outcome, so both modes stay covered.